When a controller accepts a program upload and then drops the connection, `SendProgram` raises an IO error but leaves the progress dialog it was handed open. The stray dialog hangs around after the failure and confuses the user. Whatever way the upload fails, the progress dialog should be closed and disposed.

`Comm.SendProgram` takes a `FormProgress` and, probably, closes it only on the normal path after the last block is sent. If the socket read or write throws partway, for example because the controller resets the connection after reading the PROG header, the exception leaves the method before the dialog is cleaned up. The fix is to dispose the progress dialog in a finally block (or an equivalent using) around the transfer. Catching and swallowing the error is not the answer, because callers still need the `IOException` so they can report the failure. I also need to check whether callers dispose the dialog themselves, so it is not torn down twice in a way that hurts.

The test stands up a `TcpListener` on 127.0.0.110:3500 as a fake controller. It reads up to 64 bytes, sets linger to zero so that `Close` sends a reset, and closes. It uploads an empty temp file and asserts two things: that `SendProgram` throws some `IOException`, and that `progress.IsDisposed` is true afterwards. The thread is joined and the listener stopped so the port is released for other tests.